Several test classes each build, by hand, the result-list table that FileListSource expects. The copies have drifted. In MarkingTests every column is untyped, and ResultsTests types every column as Object. I want one shared, typed way for tests to get that table, so the copies stop diverging.

In MarkingTests, Listed() builds a fresh DataTable. It adds ten untyped columns named c0 to c9, then six more whose names come from StringDecoder.Decode on a list of keys. FileActionTests and ResultJobTests build the same shape but give the first ten columns real types (Boolean, Integer, String, Decimal, Date) and make the protected and seed columns Boolean. ResultsTests adds everything as Object. The rows the tests add have the same twelve-value layout in every case. So the tests are checking different column typing for the same real table, and it is only luck that MediaEntry reads them the same way.

I'll put one helper in the Driver module that returns the typed version, since that matches the real list most closely. Every test then assigns its result. Marking now gets typed columns. Its row passes 0 for the Decimal column, which should convert without trouble. A test should check that marking still behaves as before on that row.